After a boss level is retried, or a Titan fight starts while an older level's score is still held, the game keeps reporting that older score as the last score. The score of the fight that is running now should become the last score, so the results and retry screens show the right numbers.

Today both GruntController and TitanManager create a fresh LevelScore when they start. They assign it to GameManager.Instance.LastScore only when LastScore is null. The first fight of a session sets it. After that, a retry or a later level leaves LastScore pointing at a stale LevelScore object, while the new controller's Score is the one that actually counts. The fix is to assign LastScore unconditionally in both places, right after Score is created. I prefer that to clearing LastScore somewhere on retry or scene load, because there may be several such exits and I would have to hunt them all down. The start of a fight is the single point where the "current" score is born.

The tests should pin down reference identity, not just equal values. After a retry, the new GruntController's Score must be the very object in LastScore. For the Titan, I seed LastScore with an unrelated LevelScore before the fight, then assert that titan.Score is what LastScore holds once the fight is set up.